Chain lightning aims at the wrong side. In defensive use it picks its first target from the defenders' own buildings, and in offensive use it aims at the town instead of the defending troops and buildings. The lightning should always hit the opposing side, both attackers' soldiers and buildings when defending and the defenders' soldiers and buildings when attacking, matching how other weapons choose targets.

Right now the initial target search through objectTracker.GetClosest, used when ForcedTarget returns nothing, uses IsDefensive ? TrackedObject.DefendingBuilding : TrackedObject.Town. The spawned chainLightning's TargetObjects uses the same pair, so its rebounds follow the same wrong sets. A defensive caster would zap its own side's buildings. An attacking caster targets the town as a whole, which probably misses defending troops. Other weapons are moving to one clear pair of sets, TrackedObject.AttackingSoldierOrBuilding and TrackedObject.DefendingSoldierOrBuilding. I use that pair here too, so each side selects its enemies by the same rule rather than by ad-hoc names.

Both spots must change together; otherwise the first hit and the rebounds would disagree. The exclude filters, ReboundRange, InitialRange and ExcludeOnFirstHit stay as they are. A test should pin down four things. A defensive caster's first target and all rebounds land only on attacking soldiers or buildings. An offensive caster hits defending troops as well as buildings. Neither ever hits an object on its own side.